In the blog admin, a category can be deleted by ID, and its posts moved to another category by ID. Neither ID is checked against the current blogger's blog, so one blogger can delete or merge into another blog's categories. The delete should work only when both categories belong to the current blog. Otherwise it should fail with the usual "not found" error.

The delete handler reads _CategoryID and _MoveToCategoryID, the second taken from ddlMoveToCategory. It calls mybus.Delete right away. Neither value is tied to MyBlogData, and a posted dropdown value can hold any ID. The sibling edit pages and link-category pages are getting a ModuleID or BlogID comparison against MyBlogData.ID after LoadData. I could do the same here. Instead I load the blog's own category set with LoadDataSet(MyModuleType.TypeName, MyBlogData.ID, -1, -1, -1) and look for the ID in Tables[0]. That checks both the module type and the blog, and one helper serves both IDs. The cost is a full list load for each delete, which is probably fine at this scale.

Edge cases: a move target of 0 or less seems to mean "don't move", so I only check the target when it is positive. A null dataset or one with no tables counts as not owned. The failure throws inside the existing try, so Handler.Error reports it with the "分类数据不存在" wording. Tests should cover four cases: a foreign category is refused, a foreign move target is refused, both owned succeeds, and a non-positive target skips the second check.